The ribbon's two "download all" buttons, one for contacts and one for calendars plus tasks, are handled by two near-identical blocks of code. They run the same checks, ask the same overwrite question, loop over the same profiles and report the same counts, differing only in message texts and in which kinds of data they fetch. A fix made to one can easily miss the other. I want both buttons driven by a single shared behaviour, with every message, the order of checks and the reported added/overwritten/skipped counts exactly as users see them today.

Today adxCommandBarButton5_Click and adxCommandBarButton8_Click each do the same sequence. They refuse with res002 when no profile is enabled and with res004 when the network is down. They refuse with a busy text while bIsSyncing is set, which is res003 for contacts and res006 for calendars. They then ask a Yes/No question, res1 or res12, where Yes means mode 1 (overwrite) and No means mode 0. Next they walk every profile up to MaxProfiles, skipping those whose prefEnabled is not "TRUE", and call UTL_download_vobject into shared added, overwritten and skipped counters. At the end they show a formatted summary: res7 or res13 for contacts, res11 or res14 for calendars. The failure text is chosen when any call returned a negative value.

The only real difference is what each profile downloads. The contacts handler fetches kind 0 when UTL_getdav_server_url is non-empty. The calendar handler fetches kind 1 when UTL_getcaldav_server_url is non-empty and kind 2 when UTL_getcaldav_task_server_url is non-empty, in that order. Since UTL_download_vobject already takes the kind as 0, 1 or 2, the natural parameter for a shared method is that list of kinds, passed as params int[]. Each kind maps to its own URL getter. The contacts button passes just 0 and the calendar button passes 1 and 2. The four texts become arguments.

I considered passing getter delegates, or a contacts/calendar flag. A flag would keep the branching inside the helper. Delegates would duplicate the knowledge of which getter goes with which kind, even though the kind number already says it. Mapping kind to URL inside the loop is the least code and keeps the calls short.

Some behaviour has to survive exactly. For contacts the old code skipped a profile outright when the address-book URL was empty. Checking the URL per kind gives the same outcome, because kind 0 is the only kind asked for. For calendars, events must still come before tasks, and a profile with a calendar but no task list must fetch only events. A failure still only sets bFailed and does not stop the loop, so later profiles and kinds still run and their counts still add up. The guard order stays the same: res002 and res004 are fixed, and only the busy text varies.

For tests, the contact and calendar suites each carry their own copy of a "click download all, answer the question, read the result box" helper, along with their own wait loops. I'll move these into the shared harness so both suites use one version, which mirrors the code change. The tests should pin down the result text and counts for both buttons with Yes and with No. They should also cover a calendar-only profile fetching events without tasks, and the failure text appearing when a download fails.